The operation behavior that swaps in NetDataContractSerializer builds whatever type a message names. Both CreateSerializer overloads receive the operation's type and its known types but ignore them. Deserialization should only build types that belong to the operation: the operation type itself, its known types, and basic values such as primitives, enums and strings. Any other type a message names should be refused with a clear error. The second copy of this behavior in the project needs the same fix.

Today both CreateSerializer overloads return a NetDataContractSerializer built from just name and ns. The type and knownTypes arguments are dropped, and no Binder is set, so the type name in the payload alone decides what gets created. I want to keep NetDataContractSerializer, since the behavior exists to use it, and attach a SerializationBinder whose BindToType checks each resolved type against what the operation allows. It resolves the name with Type.GetType. If the result is null or not allowed, it throws SerializationException with "Type not allowed here: " plus the type name.

The allowed set is the operation type, anything in knownTypes, primitives, enums, string, and array types whose element type passes, checked recursively. I also allow types from the operation type's own assembly, but not when that assembly is the one holding object. Otherwise an operation type from the core library would admit the whole core library. Generic core collections such as List<T> probably fail unless they appear in knownTypes, so the contracts still need a look. The other file with the same behavior gets the same binder. A test should show that operation types, arrays of them and primitives still round-trip, and that a payload naming an unrelated core type throws SerializationException.